Winning a random PvP duel leaves the world map changed. The duel is fought on a temporary arena that belongs to no province. When it is won, the end-of-battle code still runs its "unlock next province" step, which can open the first province's first arena. A duel should change nothing on the player's map. Nothing checks the whole duel flow today either: that the opponent's character really fights back under its own AI, and that the result is recorded for both accounts. Fix the map side effect and cover the full duel with a test.

When a battle is won, the end-of-battle logic first tries to unlock the next arena in the same province. If there is none, it falls to an else branch that unlocks the next province. That branch looks up the province of `result.arenaProfile` and takes `IndexOf(province) + 1`. The existing comment already says that when the province is not found, IndexOf gives -1 and the index becomes 0, which unlocks the first province's first arena. A PvP duel's arena is a temporary one in no province, so a won duel takes exactly that path and changes the map.

The smallest correct fix is to skip the province-unlock branch when `GG2WaveSpawner.ArenaMode` is `ArenaMode.PvP`. It becomes an `else if`, and the comment explains why a duel arena unlocks nothing. I could instead guard on a null province. That would also hide other cases where a real content arena is misconfigured, and I would rather those still show up. The mode check states the actual intent: duels do not take part in progression. The now-misleading note about the -1 index can go, because the case it describes no longer reaches that code through PvP. The same-province branch before it probably needs a look for PvP as well. Its status writes could touch the temporary arena, and the test should tolerate that.

For the test I want the real flow, not a direct call. A rival account is created with the existing `PlayedBefore` helper. The player then wins a content arena (profile 110) through `PlayerDataManager.EndBattle`, so the map has non-trivial statuses to protect. I snapshot the `ArenaStatuses` as index, First and Second. Next I open the leaderboard, press MyRating/Fight, and run the duel through a helper. The helper waits for the pvpLoader's Fight button and clicks it. It waits until a battle controller exists and two `HumanAdapter`s are present, then finds the single `AIController`.

The helper tracks whether that AI ever has an `AbstractAttackAiJob` aimed at `TPCStaticActionListner.TPCTransform`. This proves the opponent fights back and is not a passive dummy. It finishes when the victory or fail screen shows. It takes a flag for whether the player swings, so a later test can check that a standing player loses. Swinging reuses `BattleTests.Swing`, so that method, and `Player` next to it, become internal rather than being copied.

The assertions pin several things. The result is victory, and the opponent attacked. My PvPVictories statistic is 1 and the rival's PvPFails is 1 in `PlayFabStore`. The saved game's `PvpVictories` is 1, checked through `ShopTests.Saved()`. The arena statuses for real `ArenaProfileBase` profiles equal the snapshot. I filter by profile type because the duel's temporary arena may leave its own status entry, and that entry is not part of the map. No engine exceptions should be recorded.

Timing limits matter here. The loader wait is 200 frames, the battle spawn wait 600, and the fight itself up to 6000. The condition sets the attacked flag before it checks the screen, so one sighting of the attack job anywhere during the fight is enough. The condition still requires that sighting, so a fight the player ends before the AI has attacked will not count as finished.